In the beam animation sequence, the effect that moves the saw down past the target is named as though it returns the saw home. The name misleads anyone reading or extending the sequence. It should be renamed to say that the saw drops, with no change in behaviour.

The local FxMoveTo built on the saw is called fxReturn. It runs for 1f, moves to targetPos plus Vector3.down times 2, and uses Transitions.easeIn. That is a downward fall that speeds up as it goes. It does not go back to a starting position. The sequence also queues fxMoveReset right after it, and that one is probably what actually resets the saw. With both around, the name fxReturn makes a reader think two effects do the same thing. Renaming it to fxDrop says what the motion is.

This is only a rename inside the method. The constructor arguments, the target, the easing and the order of AddEffect calls all stay the same. The only other place that needs updating is the fxProc.AddEffect call that uses the name. I'm keeping the rename local rather than touching fxMoveReset, which already reads correctly. There is nothing new for a test to check, so the existing animation should behave exactly as before.